LobbyForm carries leftover indirection and dead state. Two properties simply return the form itself, and a challenge field is never set but still gets cleared. This makes the code look as if sections and menus live on separate objects. The call sites should use the form directly, and the unused state should be gone, with no change in behaviour.

Today the scenario handler for "Settings" queues section.SelectSection("settings") via BeginInvoke and then calls Application.DoEvents so it runs before the scenario returns. The trials and emulator-settings paths call selectedMenu.FadeInto. Both section and selectedMenu are getters that return this. Their comments claim the form picks sections and holds the card, which is exactly why they add nothing. The challenge dictionary is commented as never set, yet the sub-lobby cancel path nulls it next to sublobby and rankedSet. I could keep the properties and only fix the comments, but callers would still read as if another object were involved. Removing them and calling SelectSection and FadeInto on the form is the honest option.

Everything else stays as it is. The BeginInvoke plus DoEvents ordering and the awaited FadeInto(PairingPanel()) keep the same behaviour. Before I drop challenge, I need to search the project for any other reference to section, selectedMenu or challenge, since a reader anywhere else would stop compiling. A test should confirm that the "Settings" scenario still shows the settings card before it returns.